The header-conversion test feeds empty request date and requester values, so nothing checks how the requester field in the second header record is normalised. A lower-case requester should come out upper-case after conversion, and the test should guard that.

HeadersAreCorrectedConvertedOrFlagged loads a first header whose second line is "1.0,07/25/2012,,". The ReqDate and Reqstr columns are therefore blank. The test checks that the version is upgraded to "2.0" in Column_01 and that the misspelled third header is corrected and flagged. Because the requester is empty, any upper-casing of that field cannot be observed. A regression there would pass silently.

I give the row real values: "01/01/2013" for ReqDate and a lower-case "abc" for Reqstr. Then I assert that headers[1]["Column_04"] equals "ABC". A non-empty date also keeps the row representative of real input. I leave the existing assertions alone so the version upgrade and the XHeader02/XGlobalError flags stay pinned. The conversion code probably already upper-cases the requester or needs to. I still have to check that it does, and that Column_04 is the right column for Reqstr once the header is converted.